Several Binance calls in the trader fail or behave wrongly. Signed requests are rejected because their timestamps are not real Unix milliseconds. The plain market-order call sends a malformed, unsigned request that never fills. Margin loan and repay amounts break on machines whose culture writes a decimal comma. The symbol filter checks quoteAsset in places where it means baseAsset, so some pairs based on TUSD, USD or USDC are handled wrongly. I want orders, loans and repayments to succeed regardless of local time zone or regional settings, and market orders to actually execute.

Almost every signed call builds its timestamp as Int64.Parse(DateTime.Now.ToString("yyyyMMddhhmmssfff")). That is a local-time digit string read as a number, not milliseconds since the Unix epoch. It is also on a 12-hour clock because of "hh", so it repeats twice a day. Binance compares the timestamp against its own clock within recvWindow, so these requests cannot pass. I'll replace each one except the one in the POST helper with DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). That covers open orders, cancel, historical orders, max borrowable, margin open orders, margin account, repay, loan, margin order placement and margin cancel. GenerateTimeStamp is used elsewhere and follows server time, but these paths already sign a local epoch inline. A direct UTC-millisecond value is the smallest correct fix and needs no extra round trip per request.

The market-order method is the worst case. It builds a JSON-looking string with quoted keys and values, including a quoted timestamp. It then appends that string to the URI as if it were a query, sends no signature, and goes through ExecuteRequest. I'll rebuild it as an ordinary query string: symbol, side, type=MARKET, quantity, newOrderRespType=RESULT, newClientOrderId, recvWindow=5000 and the GenerateTimeStamp value. I'll sign exactly that string with GenerateSignature(Secret, …), append the signature, and send it with ExecuteMethodRequest as a POST, since Binance only accepts new orders by POST. The returned value is still responseString + json, so callers see the same shape as before.

RepayLoan and GetMarginLoan concatenate a double straight into post_data. Under a culture such as de-DE, 0.5 becomes "0,5", which the exchange rejects. The signature is still computed over that wrong text. I'll format the amount with NtoStr, which the futures order path also uses for quantities. I still need to confirm that it produces invariant, non-exponent output for small values. The throwaway json assignment that still uses summa is overwritten before it is sent, so I'll leave it alone.

The symbol filter's second half checks baseAsset for BTC, BNB, ETH, XRP and USDT. For TUSD, USD and USDC it mistakenly tests quoteAsset, which the first half already covers. I'll switch those three to baseAsset so the condition reads consistently. This may widen the set of symbols that get their filters loaded, which is the intent.

While I'm here, the POST helper creates a new HttpClient on every call and never disposes it. I'll wrap it in a using block so its resources are released after the response is read. The header and return value stay the same.

Tests against the stub exchange should pin down each fix. A market SELL through SendOrderMKT on BNBUSDT should return a FILLED status, which proves signing, the POST method and the parameter format together. GetMarginLoan and RepayLoan with 0.5 should succeed when run under a comma culture. That is what the InCommaCulture helper in the test support is for, and the borrowed total assertions stay the same because the loan and the repayment cancel out. The existing calls that depend on timestamps, such as open orders, history and margin account, keep passing only if the stub accepts the new epoch. That gives some indirect coverage of the timestamp change as well.